When a plugin's window is closed but still loaded, unmarked message listeners keep forwarding actions to it. Because of this, a closed scene gets events meant for the live one. In the test case, CoordJump's kingdom jump reaches the closed world map with a block click, so Main never offers the kingdom's enter button. Unmarked listeners should only reach windows that are open or being opened.

The forwarding path already separates marked listeners (force true, which may load the plugin) from unmarked ones (force false). For unmarked ones, `plugin.GetController(force)` returns any controller that has been created. It only returns early when `ctl` is null. So a window that was loaded and then hidden still receives the action, and its handlers run against stale state. In the kingdom-jump flow, the block click goes to the closed scene instead of leaving the one on screen in charge.

I'll add an `only_open = !force` check. When it is set, I skip the controller if its gameObject is not `activeInHierarchy` and the window is not still in the middle of opening. A window may be inactive while `action_open` is still running, so I need `WindowManager.IsOpening`, a check against `m_opening_window_list`. Marked listeners keep their behaviour, since they should also fire for closed windows, and I'll update the `isMark` comment to say so. The close/uninit early return should probably stay as it is. The test opens CoordJump, jumps to kingdom 2, waits for `kindom_enter_btn` in Main, and checks that tapping it sends `map_get` with key1 "2".